Responses from the quotes service come back as a JSON-encoded string. Today they are unwrapped by trimming the outer quotes and deleting every backslash. That corrupts payloads containing escaped characters, so fetching and saving quotes can mis-parse data. Responses should be decoded faithfully.

In three places in this service (retrieving quotes, saving quotes, and a third call), `result.StringData` gets unwrapped the same way. The code drops the first and last characters with `Substring(1, Length - 2)` and then strips every backslash. That only works when the payload holds nothing but escaped quotes. An escaped backslash, a `\n`, or a `\uXXXX` sequence comes out wrong. A legitimate backslash in quote text disappears, and `\n` turns into a literal `n`. A string shorter than two characters would also make `Substring` throw.

Rather than patch the manual trimming with more `Replace` calls, I'll let `System.Text.Json.JsonSerializer.Deserialize<string>` decode the whole JSON string literal properly, falling back to an empty string on null. One behaviour shifts: a response that isn't a valid JSON string now throws a `JsonException` instead of producing garbage, so I need to check that the surrounding error handling is acceptable for that. The later `SYSERROR:` check stays as it is. Tests should cover payloads with embedded quotes, backslashes and newlines, plus a `SYSERROR:` response.